After the student side of the vocabulary activity is closed, it still reacts to the state manager. A test started later still opens a test window for that closed student, and received objects are still delivered to it. Each test window also leaves behind a hidden owner form that is never released. If the answers can't be sent because the classroom or the student can't be found, the closed window stays referenced. Closing the student side should fully detach it and open no more windows. A closed test window should release everything it used.

Right now `Close()` closes the forms, waits for queued invocations on `m_iHelper` and closes the helper. Nothing else happens. The handlers `EvOnTestInfoChanged` and `evOnUserObjectReceived` stay attached to the state manager. They are probably hooked up at construction, and I still need to check that the hook calls match. So a later `States.TestInfo` change still reaches this object and builds a `TesterForm`. I'll unhook both in `Close()`: `UnhookProperty` for `States.TestInfo`, and removing the delegate from `CommonOperationsInterface.Events.eventUserObjectReceived`. Both are guarded on `m_stm.Events` being non-null. The unhooking goes after the helper is closed, which fits the rest of the teardown.

The tester window is shown with a fresh `Form` as its owner, and that form is never disposed. I'll dispose it from the tester's `Disposed` event, so the owner's lifetime follows the window's. The other option is to keep the owner in a field and dispose it in `CloseForms`. That adds state for something the window can clean up itself.

In `EvTesterClosed`, `m_frmTester` is cleared only after the classroom and user lookups succeed. If either lookup fails, the method returns early and the field still points at a closed form. Clearing it right after `GetTestResult()` means every path drops the reference, and the next test can open a new window. I'll change the summary to match the new order.

The other side of the fix is the tester's timers. The countdown and progress timers need disposing when the window ends. I expect that to live in the tester form, not here.

A test should close one student's side and then start a test. Only the remaining student should get a window. A second check is that the countdown timer is no longer enabled once a timed-out window has gone.